In the match HUD, the second player's flag at the top right is not placed the way the first player's flag is. Player one's flag sits a small gap in from the left edge, but player two's flag is pushed outward by that gap instead of inward. The result is that it crowds or slips past the right edge of the screen. Both flags should sit the same gap in from their own screen edge, so the layout looks balanced.

In MatchUI, flag2's left position comes from Screen.width - flag2.width + gap, divided by UI.scaleFactor. Screen.width - flag2.width already puts the flag flush against the right edge. Adding gap moves it further right, so part of it falls off screen. For flag1, the gap is added to its x position, which moves it inward from the left. The mirror of that on the right side is to subtract the gap, giving Screen.width - flag2.width - gap. That single sign flip is the fix. The vertical position is still copied from flag1 unchanged.

I could instead build flag2's x from an offset measured off the right edge. But the call already anchors to the top-left, and subtracting keeps it in line with the nearby math. player2Lights and player2ScoreLabel are both placed relative to flag2.localPosition.x, so they should follow the flag with no edits of their own. One thing still needs a look. Flag1's code mixes gap and gap * UI.scaleFactor, so I should confirm that gap is in the same units as Screen.width here. A check should confirm the flag's right edge sits one gap inside Screen.width.